The MP4 sample-table writer still refers to old stream-format and frame-type names such as MPEG4_VIDEO, H264_VIDEO and FrameType.NONE. The shared enums now use different names, so this code no longer builds. It needs to use the current names so MP4 recording compiles and keeps its sync-sample behaviour.

The stbl construction adds an MP4StssAtom (sync sample table) only when the format is MPEG-4 or H.264 video. The chunk/sample walk starts its frame-type tracker at a "none" value before looping over sttsAtom.TimeToSampleTable. Both spots use enum members by names that no longer exist: StreamFormat.MPEG4_VIDEO, StreamFormat.H264_VIDEO and FrameType.NONE. Related code is moving to StreamFormat.MPEG4, StreamFormat.H264 and FrameType.Unknown. I map them one to one. The condition stays an equality check on the same two codecs, and the initial value stays the "not yet known" frame type. There is no need to add aliases to the enums, because other callers are already switching over.

I should grep the rest of this file and the other MP4 atoms for leftover old names. I also need to check that FrameType.Unknown is what later comparisons of curr_frame_type expect. A test should confirm that MPEG-4 and H.264 tracks still get an stss atom and that other formats do not.